The native array interop declarations in Module1 use opaque struct names (bw, kl, km, kn). Those names say nothing about what each pointer holds. So a reader has to trace the callers before knowing whether an entry point takes rectangles, line coordinates, longs or messages. The P/Invoke signatures should name each array by its element type, so they read as self-documenting and match the helper wrappers around them.

The DllImport entries for cmy, cwd, cwf, cwh, cwj and cwl each take a pointer to an empty, size-1 struct with a meaningless name. The managed helpers make the meanings clear. SerializeRectangles takes bw and passes a UiRectangle buffer. GetLineAt and AddLine on kl deal in e.__l5.LineCoor. AddLong on km calls cwj with a long. SerializeMessages takes kn. These are opaque handles to native arrays read through raw offsets, with the count at offset 8 and the buffer at offset 4. So I am renaming the marker types to RectangleArray, LineCoorArray, LongArray and MessageArray throughout. I am not adding real fields or changing the layout, because every access already goes through byte offsets, and the size-1 sequential layout is what the native side expects as a pointer target.

This is a pure rename, so the marshalled signatures stay the same: still a pointer plus int arguments, with a long for cwj and a LineCoor pointer for cwf. Every use has to move together or the build breaks. That means the struct declarations, the serializer and accessor helpers, and PrintAll, which calls cmy. Any other callers of these types probably need the same update, and I should search for stray references. No behaviour changes, so the test is that the project compiles. Existing serialization and print paths should also behave the same.